When the head or sill inset is left unset, the dialog treats the unset value as a real inset. Toggling head continuity then moves transoms by a huge amount, and the sill width check gets a nonsense width. An unset inset should leave positions and widths alone.

Right now the head branch only tests head_inset > 0 before reading the style and comparing it against chk_head_continuous. The comment just above says the unset marker is double.MaxValue and that only the style should be written then. But double.MaxValue is positive, so it passes that check and goes into the transom repositioning. On the sill side, loc_width always gets sill_inset added after the optional halving for a distance lock on axis 0. With an unset inset that pushes the width toward double.MaxValue before the acceptance check.

I'll add an explicit != double.MaxValue test in both places. I won't change the sentinel or normalize it to 0 up front, because other code may rely on MaxValue meaning "unset", and that still needs a look. The head branch should still skip zero and negative insets as it does now. I'll reword the sill comment to say the inset is added only when set. A test should cover three cases: toggling continuity with an unset head inset leaves transom positions unchanged, the sill width with an unset inset equals the raw or halved width, and a set inset still behaves as before.